The main menu tests check only the label on the play button: "Continue" when a save exists. Nothing checks what pressing Play actually does when there is a save. Add coverage for the path a returning player takes. Pressing Play should raise the main-menu play event for mods exactly once. Shortly afterwards, a player who has finished the tutorial should land in the hub scene, and the hub should know it is being loaded from the main menu. A regression here would strand players at the menu.

The existing tests build the main page, run a frame, and assert the play button's text. With a save that text is "Continue". They never invoke the button. The real behaviour behind Play with a save probably goes through several singletons: GM_API notifies listeners, then after a transition the game picks a scene based on the "tutorial_finished" fact. For that to run headless, the test has to stand up what the click path expects. That means a GameHandler and MonoFunctions object, plus a UI_TransitionHandler with a child "Stripes" carrying an Image and UI_Transition. The handler has to survive the scene load through DontDestroyOnLoad. The Image gets a material built from a null shader. Which of these the click path actually touches still needs a look when writing the setup.

I drive the scenario entirely through public state rather than reaching into the button's internals. I set the tutorial fact, call SaveSystem.Save, and run a few frames so the page sees a save. Then I subscribe a counter to GM_API.MainMenuPlayButton and invoke the button's onClick. The count must be exactly 1 right after the click, so mods hear it synchronously and only once.

The scene change is deferred, so I advance the engine by two seconds. Then I assert the active scene is "FullHub" and GM_Hub.loadingFromMainMenu is true. Since these are static or global, a finally block has to unsubscribe the handler, reset loadingFromMainMenu, and zero the tutorial fact. Otherwise later tests inherit a finished tutorial or a stray listener. A SceneManagement using is needed for the active scene check.